The expression that lists a block's active corners is copied word for word into the console level dump and into the level tests' block assertion. If the two ever drift apart, the tests could pass while the dump prints something else. The corner listing should have a single definition that both places use.

Right now the loop that prints each BodyBlock builds its corners string inline. It takes children 1 through 4 of the block's transform, keeps those whose gameObject is activeSelf, and joins their names with spaces. The LevelTests helper repeats that exact chain to compare against the expected corners. Child 0 is assumed to be the sprite, and the corners depend on the prefab's child order, which is easy to get wrong in one copy and not the other. I'll move the expression into a public static helper on Level, since Level is already shared by the dump code and the tests. Level then needs System.Linq for the query.

A one-line comment will record the ordering assumption: the corners are the children after the sprite, in prefab order. The behaviour has to stay exactly the same. That means the same index range, the same activeSelf filter, and a single space as separator, so a block with no active corners still prints empty brackets. The dump line keeps the rest of its format untouched. The existing test assertion then checks the shared helper directly, so the expected corner strings in the tests don't need to change.